When a memory module reports no capacity through WMI, the memory section of the node report stops there and the report ends. Such a module should instead add nothing to the system memory total, so the rest of the report still comes out.

For each physical memory module, the loop works out a tag number and then adds to ttlSySMemGB by calling long.Parse on WmiObject["Capacity"].ToString(). Earlier in the loop there is a null check on Capacity that sets volCapacity. This line skips that check and reads the raw property again. So a module with a null Capacity throws, and the report ends. The fix is to add volCapacity, which the guarded code has already worked out. That keeps one source of truth for the module's size, and a missing capacity then counts as 0. I should confirm that volCapacity holds bytes in the same unit as the old parse, and that it is reset for each module, so a null module does not carry over the value from the module before it.

The Tag parsing just above can still throw for tags under two characters, and that is a separate issue. I should also check how the per-slot display handles a module with zero capacity. A test should feed one module with a null Capacity among normal ones. It should check that the report finishes and that the total is the sum of the other modules.